The ore system's event wiring is written in a verbose style that is hard to read and easy to get wrong. Every subscribe and unsubscribe to Player.OnAccelerationChange rebuilds the delegate by hand with explicit casts and Delegate.Combine/Remove calls. The ore pooling code also carries redundant parentheses around its instantiate call. The goal is idiomatic, readable C# with identical runtime behaviour. Handlers should still attach in Awake and in the re-initialisation path, and detach on destroy, disable and reset. This matches the cast cleanup going on elsewhere in the project.

Today CavernOreSystem touches Player.OnAccelerationChange in several places. Awake and the re-initialisation method subscribe. OnDestroy, OnDisable and ResetEvents unsubscribe. Each one assigns the field from a casted System.Delegate.Combine or Remove call on a freshly built Player.AccelerationChange wrapping ChangeOre. The compound operators += and -= with a method group do the same thing: the compiler emits the same Combine/Remove plus cast. Remove matches by target and method, so a new delegate instance still removes the earlier subscription. I'll use the operators everywhere the long form appears. I won't change where or how often subscription happens.

One edge case I'm leaving alone on purpose is double subscription. Awake and the re-init method both add the handler. If both run without a ResetEvents in between, ChangeOre is registered twice. The current code behaves the same way, and this cleanup is meant to preserve behaviour, so I'm not guarding against it here. Removing a handler that isn't registered is a no-op either way.

The ore pool line wraps UnityEngine.Object.Instantiate(orePrefab) in an extra pair of parentheses before the "as Transform". Those parentheses change nothing, so I'll drop them. The "as" cast stays, and so does the null risk if the prefab isn't a Transform. Other files are getting the same kind of redundant-cast cleanup, so this keeps the style consistent.

To pin this down, a test should check that ChangeOre fires once after Awake when acceleration changes. It should also check that ChangeOre no longer fires after ResetEvents, OnDisable or OnDestroy. A pooled-ore fetch should still parent new ore under level.levelOreParent and set the current trigger.